The per-point "already loaded" byte list is named entityFlags2. It sits next to the unrelated entityFlags list, so readers confuse the two and cannot tell what it tracks. Give it a name that says it marks point entities already held in memory, with no change in behaviour.

In this method, after the spatial index collects offsets for the box, a loop sets entityFlags2[EntityID] to 1 for every point already in this.points. Then ReadPoints runs for each offset and length pair with points and entityFlags2 passed by ref, so it does not add those points a second time. The list also sits beside entityFlags, a List of EntityFlags, and the "2" suffix hides its role. Renaming it to pointFlags makes clear it is a byte per point entity. I am renaming rather than merging it into entityFlags because the two hold different types and are used differently, and a merge would change behaviour.

Every other use has to be renamed with it: the field declaration, the allocation that fills it with zeroes to entityCount, the Add(1) when a point is saved, and the code that clears the entry when a dropped point is removed. The RingVertex Height2 to Height rename is a separate cleanup of the same kind. Nothing should change at runtime. The check is that the project compiles and that loading the same box twice adds no duplicate points.